The CopyTo methods across the proxy message and state types name their cast target `this_`. That name reads as though it refers to the current instance, when it actually refers to the object being written to. I want a clearer, descriptive local name used consistently in every CopyTo, with no change in behaviour.

In Oak_PState.CopyTo the code casts the incoming IDssSerializable to Oak_PState. It stores the result in a local called `this_`, then assigns _UserDeviceName, _Temperature, _Pressure and _FrameNumber from the current instance onto it. The name is misleading. A reader skimming `this_._Temperature = _Temperature` can easily take it for a self-assignment. The same pattern appears in the sibling CopyTo methods for the Set/Get query and response types. I'll rename the local to `typedTarget`, since it is the target after the cast. Adding a plain `this.` prefix on the right-hand side would not fix the confusion on the left.

This is a pure rename, so the cast and the order of assignments stay exactly as they are. The existing comment still holds: a target of another IDssSerializable type throws InvalidCastException, and a null target throws NullReferenceException on the first assignment. The rename has to be applied in every CopyTo to keep them consistent. A test only needs to confirm that all four fields still arrive on the target and that the two exception cases behave as before.